The FootyEdit job tests carry their own private reflection helpers for reaching designer controls, invoking private handlers and raising protected events. They also spell out, step by step, how to fill in a new match, pick players and choose FootyEdit in the selector, and how to drive the file dialog. The Interchange test classes repeat the same plumbing with small differences. The FootyEdit tests should use the shared test base instead, so there is one way to reach into forms and start a match. The scenarios and assertions must stay the same, and every test must still pass.

Today this test class has three private reflection helpers. `Field` walks up the base types looking for a field. `Part(Of T)` reads a property by name. `Raise` invokes a protected `Control` method such as `OnClick`. `OpenFootyEdit` uses them to show `NewMatchForm`, pick "VFL", the first two clubs, the first venue and round "1", and press OK. It then checks items 0 to 21 of `HomeListView` in `SelectPlayersForm`, raises `OnClick` on `MatchSelectorFormThread.FootyEditPictureBox` and presses the selector's OK. That last selector pair is repeated in the open-from-match-list test and in the reload test after `ShowMatchForm(False)`. `ChooseFile` digs the dialog object out of `DialogForm` through its "owner" field and sets its combo box and button by field name. The backup-timer test calls `DataTagMatchTimer_Tick` through `GetMethod` directly.

The same needs now exist in the shared `ProgramTest` base. `Member(Of T)` reads a field, then a property, walking base types, and throws `MissingMemberException`. `Handle` invokes a method with `Members` flags and takes optional arguments. `Press` and `WhenShown` are there as well. The Interchange tests already call `NewMatch` and `Choose`, so those probably live in the base too, along with `ConfirmFile` for the file dialog. That needs a quick look before I lean on it. Keeping private near-copies here means each class drifts: the Interchange `Part` tried the property first, and mine only tried properties. Removing them lets me drop `Imports System.Reflection` entirely.

I replace rather than wrap. `OpenFootyEdit` becomes `NewMatch("VFL", {"HomeListView"})` followed by `Choose("FootyEdit")`. Each selector pair becomes `Choose("FootyEdit")`. Every `Part(Of …)` becomes `Member(Of …)`. `ChooseFile` keeps its `OnDialog` predicate on "DialogForm" but hands the form to `ConfirmFile(form, fileName)`. The tick call becomes `Handle(form, "DataTagMatchTimer_Tick", {form.DataTagMatchTimer, EventArgs.Empty})`. I pass the explicit arguments because `Handle` would otherwise supply Nothing as the sender, and the timer was the sender here before. `OnDialog`, the `_dialogTimer` tick handler and the input-box helper stay, because the text box and OK button there are public controls and need no reflection.

Edge cases are about equivalence. `Member` tries a field before a property. Designer controls are probably exposed as WithEvents properties over underscore-prefixed fields, so a lookup by the designer name should still reach the control. `NewMatch` has to do what my inline code did: first two clubs, first venue, round 1, and players 0 to 21 checked. I need to confirm that before trusting it. The Interchange caller hides `MatchListForm` first, but FootyEdit never did, and I should not add that. `Choose` presumably clicks the named picture box and OK on the selector. If it goes through the `_Click` handler rather than raising `OnClick`, the effect should be the same, but I'll check.

Nothing outside this file needs to change for it, apart from the base helpers already being in place. The open-from-list test still relies on `Member(Of TabControl)` for "MatchTabControl" and `Member(Of Button)` for "OpenButton". The quarter-label checks use `Member(Of ToolStripLabel)`, and the `Click` helper uses `Member(Of ToolStripButton)`.

The existing tests pin it all down, and they should pass unchanged. FootyEdit must open from a new VFL match and from the match list. "Video settings successfully set for Quarter 1." must still be answered. The start/end quarter button text and "QUARTER TIME" label must behave as before, including the undo that takes back a quarter start. The backup file must appear exactly when `tick Mod 30 = 0`, and `GlobalMatch.CurrentTime` must end at 32.